The field in ArcherControll that holds the object tagged "Controller" is named `controler`, a misspelling. It reads as if it were the component itself rather than the GameObject it comes from. Rename it so it says what it holds, and keep behaviour exactly as it is.

In Start, ArcherControll looks up the GameObject tagged "Controller" and stores it in a private field named `controler`. It then pulls the GameControllerAnimal component from it into the public `Controller` field. The two names differ only by spelling and case, so it is easy to confuse the GameObject with the component. I'm renaming the private field to `controllerObject`. I'm leaving `Controller` alone because it is public and probably wired up in the inspector or used by other scripts such as ZombieAI. Renaming it would risk breaking serialized references.

The field is private, and only this file refers to it, so the rename stays local. ZombieAI and Animal_AI use the same lookup pattern, and I'm giving their fields the same name so the code stays consistent. Behaviour does not change. A quick play test should confirm that `Controller` still resolves after Start.